Several loops in the parser declare their counter on a line of its own before the loop and then only assign it in the for header. The Match used for assignment parsing is also declared well before the point where it gets a value. The counters leak into the enclosing method scope, and the code reads more awkwardly than it needs to. Clean this up so each variable lives only where it is used, with no change in behaviour.

In this file, the line-preparation loop over the split source, the comment-stripping scan over text, and IsStop over stops each declare `int i;` separately and then write `for (i = 0; ...)`. None of them uses `i` after the loop, so moving the declaration into the for header narrows the scope and changes nothing else. The same thing happens in statement parsing with `Match assign`. It is declared right after `index++`, before the bare "yaz" check, but it is only assigned and read once the regex runs. I'll declare it at the point of the Regex.Match call instead. I'm keeping the regex, the group indexes and the comment about "a == b" becoming an assignment of "= b" exactly as they are. That behaviour is a separate matter and stays out of a pure tidy-up.

I'm applying the same pattern elsewhere for consistency. That covers the enbuyuk/enkucuk loop that starts at 1, and in RunBlock the statement loop, the if-branch loop and the repeat loop. Before each move I need to confirm that the counter isn't read after its loop and that no later declaration in the same method reuses the name in a way that would now clash. No new test is needed. The existing parser and interpreter tests should still pass unchanged, and that is what shows the refactor is behaviour-neutral.